The app only builds for Windows. The start-up configuration swaps in WebView2 settings unconditionally and pulls in namespaces that are not available on other targets, so Android and iOS builds fail. Several pages that AppShell routes to, or that navigation calls name, are also not registered with the container, including registration, email verification, the language lists, quizzes and subscription. Going to those routes probably cannot build a page whose constructor needs a view model. The app should build on every target, and each routed page and the word-import view model should resolve with its dependencies.

Right now the builder calls ConfigureMauiHandlers on every platform. That block uses reflection to replace the WebView2 creation properties on the web view, and WebView2 is a Windows-only component, so the block cannot compile for Android or iOS. The using list has the same problem. RenraVel.Services.NAudio brings in Windows-only audio, and VoiceControl, Contracts.Captions and Domain.Models no longer appear to be used by anything here. BootstrapViewModel needs the same treatment for Windows.ApplicationModel, and I am guarding that import there as well.

For the handler I am wrapping the whole ConfigureMauiHandlers block in #if WINDOWS. Moving it into a partial method under Platforms/Windows would also work. Keeping it in place behind the symbol is the smallest change, leaves the reflection code readable next to the rest of the start-up, and changes nothing about Windows behaviour. Only non-Windows targets skip the block. I am dropping the dead usings rather than guarding them. I am adding usings for CommunityToolkit.Maui, its Markup package, APES.MAUI, Polly and RenraVel.Services.Study, which the builder calls and registrations probably rely on. I still need to check that each package is referenced for every target framework, not only for Windows.

The second problem is page construction. Shell resolves routed pages through the service provider. Pages such as RegisterPage, AppLanguageListPage, TargetLanguageListPage and NativeLanguageListPage take their view model in the constructor, so if they are not registered, resolving the route most likely fails at navigation time. I am registering every page that AppShell routes or a GoToAsync call names. That covers RegisterPage, EmailVerifyPage, ChangePasswordPage, the three language lists, LessonListPage, TabletHostPage, YTPlayerPage, UserNotePage, LessonItemPronPage, ImportYTSubtitlePage, QuizPage, FlashcardQuizPage, SrsCalendardPage, MemberDetailPage, SubscriptionPage and InvitationPage. I am also registering ImportWordViewModel.

Those registrations are transient, matching the neighbouring pages like MembersPage and MyProfilePage. A singleton page would keep stale state and could be pushed twice onto the navigation stack. The language-list pages reload their lists in OnAppearing on every visit anyway, so a fresh instance costs little. RegisterPage calls TrackSignUpStart on each appearance. The page comment says the view model counts "sign_up_start" once, however often the page appears, so I should check that this still holds when a new page and view model are built on each visit.

Each new page needs its view model in the container too. I still need to confirm that RegisterViewModel and the three language-list view models are registered, along with the view models behind the quiz, subscription and invitation pages. Otherwise resolution just moves the failure one level down. Another edge case is a page whose view model is scoped. In MAUI the root scope effectively makes scoped behave like a singleton, so such a page would share state across visits. That is acceptable for now but worth knowing.

A test should build the service provider and resolve every route that AppShell registers, asserting that each page comes back with a non-null BindingContext. That covers the full page list and would catch a future page that is routed but not registered. Beyond that, building the Android target confirms that the Windows-only handler and usings no longer break compilation. On Windows, the web view should still receive the custom creation properties.